When a formula is converted, each letters+digits cell reference should become the quoted default Rect name plus its digits. Today a short reference like A1 also rewrites part of a longer one like A10, producing a broken formula. Each reference should be converted exactly once, where it appears.

The loop runs the regex over Formula and, for each match, calls FormulaText.Replace(match.Value, …). Replace is global and text-based, so it rewrites every occurrence of that value anywhere in FormulaText. That includes occurrences embedded inside other references, so A1 corrupts A10 into a quoted name followed by a stray 0, and it may also hit text already inserted by an earlier replacement. I want to rewrite only the span each match actually covers, using match.Index and match.Length. Because each replacement changes the string's length, I keep a running shift that adds up the difference between the replacement and the match length, and I apply it to every later index.

This relies on FormulaText holding the same text as Formula when the loop starts, because the match positions come from Formula. That still needs a look where FormulaText is assigned. The way index is derived from each match stays as it is. A test should use a formula with both A1 and A10, a repeated reference, and references with different letters. It should check that every one becomes a separate quoted Rect name with the right digits and that the text between them is unchanged.